Fatal log events sent through the iiko host log currently come out as warnings, and their exceptions are dropped. Fatal events should reach the host log as errors, with the exception attached when one exists, so that crashes are not hidden among ordinary warnings.

Right now Emit in the sink checks only for Level == LogEventLevel.Error. An Error event with an exception goes to PluginContext.Log.Error(message, exception), and one without goes to Error(message). Every other level falls through. From the doc comment, Information becomes Info and everything else becomes Warn, so Fatal ends up as Warn with no exception. Both checks should be Level >= LogEventLevel.Error. Fatal is the only level above Error, so this is the smallest fix. I prefer it to adding a separate Fatal branch, because it keeps the existing two-step "with exception, then without" structure.

Warning, Debug and Verbose should keep mapping to Warn with no exception, and Information to Info. I'll rewrite the doc comment to describe the new mapping rather than the lossy one. A test should log Error with and without an exception, Fatal with an exception, then Warning and Information. It should assert "Error Fatal | boom" alongside the other host lines, and it should check that the format provider is applied when rendering.